The menu tests each start their own log capture by calling a helper on OtherMenuTests right after the menu is set up, and the gacha, quest, hunt, matching and "other" menu tests all repeat this. The log a test inspects should come from the one shared capture tied to the menu setup in ShopTests, so every test reads the same log in the same way.

Today each of the three gacha tests (the banner spin, the friend gacha spin and the insufficient-stones case) builds its menu through ShopTests.Menu and then calls OtherMenuTests.Log() to get a queue of log lines for later checks. The same pattern runs through the quest, hunt, matching-room and help, profile, support and theme-song tests. Two owners for one job is the problem: the menu comes from ShopTests while the log comes from OtherMenuTests. Probably Log() starts a fresh listener on every call, so the capture also depends on where in the test it is called. I want the gacha tests to read ShopTests.Logged instead, the log that goes with the menu setup. That lines them up with the other test files I am updating at the same time.

In these tests `var log` is typed by inference, and the help tests declare a ConcurrentQueue<string>. So Logged probably needs to be a ConcurrentQueue<string> as well, and the later uses of log should still compile. One thing still needs a look. If Logged collects from the moment the menu is set up, and not from the moment the test asks for it, it may hold earlier lines than OtherMenuTests.Log() did. Each assertion on log should then check for the expected entries and not assume they come first or that the log is empty at the start. Running the three gacha tests should confirm that the spin, confirmation and refusal paths still show their expected log lines.